When the bond processor runs on libgdiplus, for example Mono on Linux or macOS, the bond regions come out empty. This happens because they are built from open graphics paths. Bond areas should be the same on every platform as they are on Windows, so hit-testing and drawing based on these regions keep working.

CreateGraphicsPath chains a list of points into one GraphicsPath and returns it as is. The figure is left open. The six-point bond join builds its Region from that path. Its comment even says the Region "fills it as a closed polygon", which assumes Windows GDI+ closes open figures implicitly. The other branch, which builds `path` and then wraps it in `new System.Drawing.Region(path)`, also leaves the figure open. libgdiplus does not close open figures implicitly, so every Region built from these paths is empty there.

I'll call CloseFigure on the result at the end of CreateGraphicsPath, so every caller gets a closed outline. I'll also close `path` just before the Region is made in the second branch. Closing is a no-op for the Windows fill, since Windows already treats the figure as closed. The join-point comment should be updated so it no longer relies on implicit closing. Any other code that turns paths into Regions still needs a look. A test should check that these Regions are not empty and contain an interior point.